On the mail entry page, the decrypted SMTP password for the loaded record is kept in page state across postbacks. It should stay in its stored form there and be decrypted only on save. Saving with a blank password and no loaded record should not fail.

Right now, when a record loads, the page calls frn.FQSDecrypt on dr["belvanex"] and puts the plain result into ViewState["pw"]. On save, if txtBelvanex is empty, it copies ViewState["pw"] straight into the textbox. So the readable password travels with the page on every round trip. A second problem: when no record was loaded, ViewState["pw"] is null, and a blank password on save probably throws on the ToString call.

I'll store the raw dr["belvanex"] value in ViewState. The save handler then decrypts it only when the textbox is empty and the ViewState entry is not null. The rest of the save path still sees plain text in txtBelvanex, just as before. Other places that read ViewState["pw"] probably expect plain text, so they need a look. A test should cover three cases: a blank password on an existing record saves the original password, a typed password wins, and a blank password with no loaded record does not throw.